The invoice form's private helpers have names that say nothing, such as aubr, aubs, aucb and aubx. To learn what the toolbar refresh, the save prompt, the invoice load or the printer lookup does, a reader has to open each body, and the comments that point to these names are no help. I want the helpers that are now understood to have names that state their purpose, across every partial file of the form, with comments updated to match. Behaviour must stay exactly the same. This only makes the form easier to read and maintain.

The form is split across several partial files. Its helpers carry short names with no meaning. aubr asks whether to save pending add or edit changes and clears atsi afterwards. aubs passes a toolbar mode to atrx.RefreshColor. aubt briefly changes the parent form's back colour. aubv saves or restores layout depending on a flag. aubx fills the printer list and swallows lookup failures. aubz shows a count for the selected tab. auca loads the invoice list for a date. aucb loads one invoice by ID. aucd zeroes the totals. aucg assigns a new invoice code. aucw fills the unit choices for the current row's item. Other files call aubd, aube and aubf to edit, add and save, and call auba and aubb to set up the commands. The doc comments already say what each one does, but the names do not.

The cause is simply naming. Call sites such as the tab-change handler or the navigation switch read as lists of opaque tokens. The comments then have to carry the meaning. One says aubx reads the config fields back by position. Another says the first entry's text is passed to aucb.

The code itself suggests one way out. Other partial files already hold word-named wrappers: beginEdit, clearCtrl, retrieve, setButtons, NewInvoice, ProcessPayment and EnableToolBarButton, each forwarding to a cryptic method. I could add more wrappers like these, but that would double the surface and keep the cryptic names as the real ones. Renaming the methods themselves is cleaner. The existing wrappers stay, because other code calls them by those names. I only point them at the new targets. The new names are ConfirmSave, RefreshToolbar, RefreshParentColor, SaveOrRestoreLayout, LoadPrinters, ShowRecordCount, LoadInvoiceList, LoadInvoice, ClearTotals, AssignInvoiceCode, LoadItemUnits, EditRecord, NewRecord, SaveRecord, PrepareCommands and SetCommandText. I leave methods whose role I have not pinned down, such as aucy, augf and auex, for later rather than guess.

These are private methods, so no callers outside the class are affected. Every partial file must still be updated together, or the build breaks. That covers the navigation switch, where each move calls the save prompt first. It also covers the load routine, where the commands are prepared, the first invoice is loaded, the toolbar is set, and the printers and layout are restored. The wrapper file and the file that comments on the record load's compound lines need updating too. Comments that name old identifiers must change with them. The config-order comment must say LoadPrinters, and the load comment must say LoadInvoice. Some comments still mention names I am not renaming, such as aubn, and those stay as they are. The string-table lookups through bv.axad keep the same arguments. I must not reorder any statements while editing the call sites.

One edge case needs care: the rename must not collide with an existing member. deleteRecord and DeleteRecord already both exist, differing only in case. I need to check that names like EditRecord or SaveRecord are not already declared in another partial file. I also need to check that nothing reaches these methods by name through reflection or a designer binding.

Since behaviour should not change, the test is that the project compiles and the form acts as before. Leaving with pending changes still asks whether to save. Navigating still prompts before the position moves. The printer settings still save and load in the same six-field order. Switching to the second tab still refreshes the toolbar and reloads the list for the current date. Typing in a field still starts an edit once.